Two problems show up on this maintenance screen. When the move-out physical warehouse is changed, the move-in physical warehouse keeps its old value and can end up inconsistent with the new choice. Also, choosing an action while the current grid row has an empty job number cell crashes instead of falling back to the typed job number.

When qsMoveOutPhysicalWH reports IsChanged, the handler clears only qsPropertyWH. The move-in warehouse quick-search was probably filtered or chosen based on the old move-out warehouse, so it should be reset the same way. I'll add a qsMoveInPhysicalWH.Clear() next to the existing clear, inside the same IsChanged check, so it does not fire on unrelated events.

In both branches that read the job number, the code calls Value.ToString() on dgvMaintain.CurrentRow.Cells["VTJobNO"]. A null cell value, which is likely on a new or blank row, throws a NullReferenceException. That exception means the string.IsNullOrEmpty(VTJobNO) fallback right below it is never reached. Convert.ToString returns an empty string for null, so the fallback runs as intended. A DBNull value also becomes an empty string. I prefer this to adding a null check around the assignment because it is a one-call change in both places. Tests should cover three cases: a row with a null VTJobNO uses the typed number, a populated row still uses the cell value, and changing the move-out warehouse empties the move-in field.